The tests still build mission items from raw MAVLink command numbers, such as 16 for a waypoint, 178 for a speed change, 5001 and 5004 for fence polygon and circle items, and 5100 for a rally point. A reader has to know or look up what each number means. The tests also don't read the way the production code does, which already names these commands. I want every test to name the command it means, so intent is obvious and a wrong number stands out in review.

In this file, the navigation/frame test builds a waypoint with id 16 and a speed item with id 178. The fence test adds a polygon inclusion vertex as 5001 and an exclusion circle as 5004. Elsewhere in the tests the same habit shows up: 84 and 85 for VTOL takeoff and land, 19 and 31 for the loiters, 5002 and 5003 for the other fence kinds, 5100 for rally and 50000 for the survey grid. Some tests already use MAVLink.MAV_CMD values cast to ushort, so the fix is to do that everywhere. I cast because Locationwp.Set and the id field take a ushort. Keeping the numbers and adding comments would let the two drift apart. Local constants would duplicate what the enum already provides.

This is a readability change and must not change what any test asserts. Each enum member has to match the number it replaces. WAYPOINT is 16, DO_CHANGE_SPEED is 178, FENCE_POLYGON_VERTEX_INCLUSION is 5001 and FENCE_CIRCLE_EXCLUSION is 5004. One spot needs care: the survey id 50000 is probably a custom entry in the project's MAV_CMD enum, so I should confirm SURVEY_GRID_PATTERN exists there and equals 50000. Assertions that compare ids, such as the ushort array of fence ids, need the same cast so the element types still match. After the rewrite, every test should pass exactly as it did before.